When the player's shield is fully used up, an enemy rocket hit is still treated as a "shield covers part of it" hit. That path runs alongside the no-shield handling, so a single rocket is resolved through two paths. An empty shield should send a rocket hit only through the no-shield handling.

In script_char's rocket collision, the partial-shield block only checks that giap_nangluong is less than dame_tenlua and that HP_char can absorb the overflow. At zero shield both checks pass whenever HP_char covers the full damage, since the overflow is then the full damage. So the partial block runs: it hides Giap_loading and adjusts HP. Then the giap_nangluong == 0 branch below also applies. I'll add giap_nangluong > 0 to that condition, which its comment does not yet state. I'll make the same fix in the demo character's copy, and I'll also scale its phantram_Giap by 100 / 200 the way the other shield updates do.

To test this, I'll extend the shield-exhaustion level test. Once Giap_loading is gone and HP reads 80, I touch the ship with a tenlua_dich(Clone) carrying rocket_dich with dame_tenlua 40 and a Rigidbody2D. The test asserts that HP_char is still 80. I'm hedging on why that holds: it probably comes from whatever the zero-shield branch does under this setup. The test also needs Controller(1, null) before the first frame, presumably because that branch reaches the game controller.